When the program starts, it does not load the pen colours that the screen and shading draw with. Both sets need to load at startup, one for the white background and one for the black background. Every pen must come up as an opaque colour. Pen 7 (white) must show black on the white background and white on the black one. This matters because new layers and rubber lines draw with that pen.

At startup, Program.Initialize loads the shipped lists from the Files directory with LoadIfExists. These include ValueLists.xml, Patterns.xml and the command infos. Nothing fills Application.Colors or Application.BlackBackColors there. I want to load them in the same way, from Colors.xml and BlackBackColors.xml, each through its Load method. Using the existing LoadIfExists pattern keeps a missing file from stopping the start, just as it does for the other lists. Putting the colours alongside the value lists and patterns keeps all the shipped data in one place.

I'll add a test that calls Program.Initialize and checks three things. First, every pen numbered 1 to Colors.Count has an alpha of 255. Second, Colors at PenColor.WHITE equals Color.Black by ARGB. Third, BlackBackColors at the same index equals Color.White. Comparing with ToArgb avoids the trouble that named colours and plain ARGB colours compare as unequal.

The pens look 1-based, so the indexer's range needs a look. The test also probably depends on the shipped Colors.xml files being present next to the test run.